In FlyCam's waypoint-following code, the world-space waypoint position is stored in a variable called relativePos2. That name suggests it is a second relative position like relativePos, but it is not. Give it a name that says what it holds, so the rotation logic reads correctly. Behaviour must not change.

The update step builds two vectors from WaypointCam.waypoints[currentWaypoint].position. The first, relativePos, goes through transform.InverseTransformPoint, so it really is in the camera's local space, and only its magnitude is used as the distance. The second, relativePos2, copies the same x, y and z into a new Vector3 with no transform. It is the raw world position. The code subtracts transform.position from it and passes the result to Quaternion.LookRotation to get lookR, which feeds the Slerp on transform.rotation. Because of the shared "relativePos" prefix, a reader could assume a local-space point is being mixed with a world-space position, and that would be a real bug.

I am renaming it to waypointPos and changing only its one use in the LookRotation call. Computation, Slerp and rotateSpeed stay as they are. I am leaving relativePos alone, because its name does match what it holds. A test only needs to confirm the camera still turns toward and reaches each waypoint exactly as before.